The helper that fetches the next bill number through the K3CommonDataAccess.CClassLink COM object ignores its blnSave parameter and always tells the COM method to save. Callers who only want to peek at the next number still consume it, which causes gaps in the bill numbering. The caller's choice should be honoured.

The method creates a CClassLink instance from its ProgID and calls GetThisBillNo through InvokeMember with four arguments: strClassID, strKey, blnGetDeleteNo, and a hard-coded true in the fourth position. The existing comment even admits the fourth argument is always true whatever blnSave holds. So the wrapper exposes a blnSave parameter that does nothing, and every call behaves as a save. The fix is to pass blnSave in that slot instead of the literal. Adding a second wrapper or an overload would leave the misleading parameter in place, so I won't do that. I'll also update the comment so it says the value passes through.

The risk is callers that pass false while relying on the old always-save behaviour. Their numbers would now stop advancing, so I probably need to check the call sites and their blnSave values. A test should show that the boxed bool reaching the COM method matches blnSave for both true and false. It should also show that strReturn and the ReleaseComObject cleanup stay the same.